The Durak tests only cover one opponent difficulty and never play a card the way a person does. The single-game test always runs at the default AI level, so the other levels can break without any test noticing. Every card the tests play goes straight to the game's move logic, never through the keyboard or mouse. I want the single-game test to cover each AI level and confirm that the level chosen is the one the game uses. I also want a test where the human attacks using the keys and defends by dragging a card onto the table.

Right now SingleGamePlaysToAResultThatTheStatisticsCount is a plain fact. It starts a single game and plays it through at whatever AI level the control has by default. It checks the opening deal, the trump being shown and the statistics afterwards, but only on one difficulty. The helpers in this class, such as HumanMove, Busy, Side, Beats and PlayToTheEnd, drive the game through its own logic. No test in this file checks that a key press or a mouse drag moves a card from Player1Pack into tableCards.

The first step is to make the single-game test a theory over AI levels 0, 1 and 2. AILevel on DurakGameControl is non-public, so I set it by reflection before StartSingle. That is clumsy, but it avoids changing the control just for a test. After the start I assert that currentGameAILevel matches the level I set. That pins down that the level really reaches the game, instead of the test quietly running at the default three times. The rest of the body stays the same, so every level still has to reach a result that the statistics count.

For the input test I need the game in a specific state before I send input. I plan a small PlayUntil helper that loops the normal way. On each pass it waits until the game is no longer busy, checks a predicate, and otherwise makes one HumanMove and pumps messages. It gives up after a fixed number of steps, or when activeGame goes false, and it fails loudly so the test cannot hang. I considered driving the keyboard from the very first move, but then the test would depend on deal luck. Playing ahead until the needed state appears keeps the test reliable whatever cards are dealt.

The attack waits for Player1Turn, an empty table, and more than one card in hand, so that Right actually moves the selection. Keys only reach the hand once popup_message has gone, so I wait for that first. Then Right and Space should put a card on the table. The test checks that this card was in the hand before and has now left it. I do not assume which card is selected. For the defence I wait for a moment when it is not my turn and the top table pair has no player1 card. I then look for a hand card that Beats the player2 card. I find that card's bounds and the card_table bounds, and send mouse down, move and up through the engine. After that the card must be gone from the hand and appear as the player1 side of some table pair.

Edge cases: a game can end before a beatable card ever comes up, which the step limit and the Fail message cover. The popup can block input, which is why I wait for it both times. If several hand cards beat the attack, any one of them will do. The test needs BindingFlags, Keys and MouseEventArgs, so the usings in this file probably need a look. It also relies on the harness offering Key, Find and Engine, which I still need to confirm.